The video test class keeps its own copy of the routine that writes a job file, runs AIRender and checks the exit code. That copy duplicates the one in AIRenderTests, and the two can drift apart. The video tests should run jobs through one shared routine.

AIRenderTests has a private RunJobAsync that serializes the job, writes it to job.json and starts the program, plus a private WaitForAsync that polls a job's state with a two-minute deadline. AIRenderVideoTests reimplements the job-running part. Its copy writes the file, starts ProgramHost, waits up to three minutes and asserts exit code 0. The copy exists only because the original is private. I am widening RunJobAsync and WaitForAsync to internal so the video tests can call them directly. I am not extracting a new helper class, because that would add a file and move code for no gain. Internal is enough, since both classes are in the same test assembly.

The video wrapper keeps its own "An Error Occurred" check on the output. I need to check that AIRenderTests.RunJobAsync still waits for exit and asserts success, as the removed copy did, and whether its timeout matches. Going the other way, WriteY4m in the video tests no longer needs to be internal, so it can go back to private.